Several pages swallow exceptions from their data loads and say nothing. The mobile branches page, order history list and order details just show empty containers when a request fails. Users should see the failure's message in a dismissable info popup, so they know something went wrong.

Today the catch blocks in the branches page, _OrderHistory and _OrderHistoryDetails are empty, so a failed request leaves only an empty list or map container with no explanation. Each of these components is built by hand with RenderTreeBuilder, and _infoModal already takes title, content, buttonOkContent and display. I would rather not repeat those five frames in every page, so I'm giving _infoModal a static helper. It takes the builder, a starting sequence, a title and a Models.Error. It fills content from error?.error and sets display to "none" when error is null, or "grid" when it isn't. Each caller then stores Models.Error.From(message) in a field and makes a single call.

The helper uses sequence through sequence+4, so each caller must reserve five free numbers. _OrderHistoryDetails starts at 241, so its header comment should now say 245. The branches page starts at 11, which still needs a check against the numbers it already uses. _OrderHistory starts at 58 and passes localizer["Information"] where the others pass .Value, so the argument type needs a look. A test should check that the modal is hidden when error is null, and that after a thrown load it shows the message with an Ok button.